Vaccinations that exist only in the regional registry, with no local vaccine record behind them, are not handled properly in the export screen. Opening the details of such a row in local mode crashes. Starting a deletion on a row with no patient attached also crashes. When a registry-only vaccination is deleted, the patient's stored reference attachment still lists it as pending deletion, so it keeps coming back. These rows should show a summary, be deletable, and, once deleted, be recorded as deleted in that attachment so they are not resent or offered again.

Today the details handler for the grid decides on one thing only. If chkOnlyOnline is unchecked, it builds the message from d.Vaccino.Nome and assumes every row has a local vaccine. The code's own comment says that a row built without one throws there. The other branch uses d.NomeVaccino and d.Dato.ToUpper(), and those only need the row itself. So I can narrow the condition to also require d.Vaccino != null. Registry-only rows then fall through to the shorter summary. Dato may be missing on such rows, so I make that call null-conditional instead of letting it throw. That is cheaper and clearer than filling in a dummy Vaccino.

The delete handler goes straight to d.Paziente.Cognome and d.Paziente.Nome for the confirmation prompt. Rows that came only from the registry probably carry a CodiceFiscale but no resolved patient. Before showing the prompt, I resolve the patient through the PazienteAdapter's GetPatientFromCF, using the current user's id and the row's fiscal code. I store the result back on the row so later steps see it. If the lookup still finds nothing, I return quietly, because I can't confirm or delete against an unknown patient. I don't try to guess one.

The deeper problem is in the send loop. For the Da_eliminare state it calls DeleteVaccine(item) and stops there. For a record backed by a local vaccine that is probably enough. But a registry-only record is tracked in the patient's reference attachment, a JSON JsonReference whose Data list holds JsonImmunization entries with ToBeDeleted, Deleted, ImmunizationId and MwId. Nothing updates those entries after a successful delete, so they stay flagged ToBeDeleted. I add a step that runs only when DeleteVaccine reports success and Vaccino is null. That keeps the local-vaccine path exactly as it is.

The new helper follows the attachment pattern already in this class. It builds an AllegatiAdapter and fetches the attachment by the patient's IdMw, the same encoded id constant, page 0 and type 2. It returns early if there is no attachment. It deserializes with an error handler that marks errors as handled, so a damaged or partial body gives a null result and does not throw inside the send loop. A null reference or a null Data list also ends it quietly. For each entry flagged ToBeDeleted whose ImmunizationId equals view.Id, I clear ToBeDeleted, set Deleted, blank the ImmunizationId, and append an encoded suffix to MwId. That way the entry can no longer be matched as a live record. Then I write the whole reference back as one Allegato, with the same Id, Tipo, Pagina and Riferimento constants, through Store(list, false). This matches the existing code, where the whole list replaces the attachment in one store.

Some edge cases I want covered. If no entry matches, the attachment is still rewritten with content that means the same, which is harmless but still an extra write. The store also relies on view.Paziente being set. On the send path that should already be true, but that still needs a look. Several entries can share one ImmunizationId, so I use FindAll and not a single match.

Tests should cover several cases. Opening details in local mode on a row without Vaccino shows the summary and does not throw, even when Dato is null. Deleting a row with no Paziente resolves it by fiscal code, or stops when none is found. A successful Da_eliminare on a registry-only record leaves the matching entries with Deleted true, ToBeDeleted false, an empty ImmunizationId and a suffixed MwId. Entries that don't match stay unchanged. A failed DeleteVaccine or a record with a local vaccine leaves the attachment untouched.